When an application asks to open a virtual port, the path passed to the OnQueryOpen handler is not clean: it carries the null terminator and whatever follows it in the buffer. Handlers should receive exactly the application's path, as the open events already provide.

In the query-open case, the callback marshals a VELTEREX_APP from ptrValue. It then builds the path for OnQueryOpen from all 260 characters of appinfo.pW.cAppPath. The path string therefore runs to the end of the buffer and keeps the terminating null and any leftover characters after it. A handler that compares the path, or checks it with EndsWith, against something like "/usr/bin/term" fails, even though the open cases report the same field cleanly. The existing comment calls this out as a difference from the open cases.

The fix is to cut the string at the first null in cAppPath, using the same null-terminated handling as the open cases so that all events agree. This is better than trimming nulls after building the string, because trimming would keep any junk that follows the first null. One edge case still needs a look: a buffer with no null at all. Array.IndexOf then returns -1, and building the string would throw. That is probably the same as the open cases, so I will check whether the driver always terminates the path.

The OnQueryOpen comment also has to change. A test should open a port with App.Open("COM5", 100, "/usr/bin/term") and check two things:
- the handler sees exactly that path, with no trailing nulls;
- the handler sees pid 100.